The draw code for weapons, the HUD, the megabomb effects, the game-over screen, the loading screen and the splash screen spells out an opaque white tint as a four-component color literal on nearly every sprite call. Other draw code in the project already uses the named white constant for the same purpose, so the style is mixed and the real tints are hard to pick out. I want every fully opaque white tint to read the same way across the draw code. Translucent tints must stay exactly as they are, and the game must look identical.

Today most Draw calls on arme1, arme2, arme3 and pourtour pass new Color(255, 255, 255, 255) as their tint. In XNA/MonoGame, drawing with all four channels at 255 leaves the texture unmodulated, so each of these literals is the same value as Color.White. Some nearby code, such as the backl1 background calls elsewhere, already uses Color.White. The result is two spellings of one value, plus a third form in some files, which casts each component to byte. Readers have to scan four numbers to learn that a call is a plain draw. The calls that really fade something are the megabombe layers at alpha 40 and 65, the bande2 overlay driven by Game1.bandev, the shield at alpha 55 and the smoke at alpha 155, and they get lost among the literals.

The fix is a textual swap: every tint that is exactly (255, 255, 255, 255) becomes Color.White. The struct constant is the same colour value, and it avoids constructing a new Color per call, though the runtime difference is probably negligible. I could instead introduce a local or static field for "opaque", but that adds a name the framework already provides and would differ from the call sites that already use Color.White. So the named constant is the obvious choice.

The edge cases are the tints that must not change. The megabombe5 call uses the long overload with rotation anglemegabombe, origin (250, 250), scale 1.0F and depth 0.5f. Only its colour argument is opaque white, so only that argument changes, and every positional argument stays in place. The txtmegabombe, txtmegabombe2 and txtmegabombe3 layers keep their explicit alpha of 40 or 65. The bande2 draw builds its colour from byte casts with a variable alpha, so it stays. In the other files the shield tint at 55 and the smoke tint at 155 stay as well. I need to read each literal's fourth component carefully rather than match on the leading 255s. The blend state is NonPremultiplied throughout these Begin calls, so the colour value is what matters. Since Color.White carries the same value, the blending result does not change.

The same pattern lives in the hero, panel, life bar, enemy and background draw code in other files. I'll convert those too, including the byte-cast spelling, so the whole draw layer is consistent. While in the smoke draw I can also write the unit scale vector as Vector2.One, because new Vector2(1f, 1f) is the same value. I'll leave its 155-alpha tint alone. Nothing else should need touching: no positions, sizes, loop bounds or sort modes move.

Nothing outside the tint argument should be touched. Rectangles such as the 230x128 big fireball, the 600x15 laser and the 875+t megabomb timer bar stay byte-for-byte. The comments describing them remain accurate.

For verification there is little to unit-test in sprite calls. The useful check is visual: the splash, loading, game-over, HUD with each weapon ring and power bars, and an active megabomb should render exactly as before. A screenshot comparison of a frame from each state would show that, and the translucent megabomb and band overlays should still fade. A quick search afterwards for the 255-four-times literal, in both plain and byte-cast form, should find none left. The remaining Color constructors should all carry a non-255 or variable alpha.